Three problems affect changing a control's class. First, the note about subclasses only appears when every selected class has a subclass. It should appear when any of them does, and not appear for an empty selection. Second, when the data item is an array, the fixed-size check looks at the chosen class rather than the existing data type, so fixed-size arrays lose their rank sizes. Third, the class chooser can open before the available classes have been found.

The selection check loops over the unique control class types, skipping wires. Today it returns false as soon as a type has no entry in _parentProxyToChildrenMap, and true if the loop finishes. The result is an "all" test: one childless class hides the note, and an empty selection shows it. What is wanted is an "any" test. I flip it to return true on the first type found in the map and false at the end. That also makes an empty selection yield false. I update the comment to match. Mixed selections are the main case for a test: one class with children and one without should now show the note, and an empty selection should not.

In the array-shape code, the branch that keeps rank sizes asks updatedControlClass.IsFixedSizeArray(). The chosen class is probably never an array, so this branch likely never fires. A fixed-size array then gets rewrapped by rank only, which drops its sizes. The thing to test is dataItem.DataType, the existing shape, so I switch the test to that and fix the comment. A test should change the class of a fixed-size array and check that its rank sizes survive. It should also check that a variable-size array keeps its rank.

GetClassSelection builds the browser window from data that depends on the discovered classes. I call EnsureClassesDiscovered(host) first, so the window and the parent map are filled even when this path runs before anything else has triggered discovery. That method's idempotence still needs a look.